When a game process is found still running during a retry and the user (or host) declines to close it, the early error return should follow the same disposal path as the close case. Each path should dispose the process handles once, not through duplicated cleanup.

Right now, inside the retry loop, after deciding `close` from `gameAnswer` (or asking `Host.AskCloseGame`), the code has two separate exits. If the user declines, it disposes every Process in `again` inline and returns the "ERR|GAME|… is running (…)" string. Otherwise it calls `GameProc.CloseAll(again, 8000)`, then disposes the handles, then continues. The disposal is written twice. That is easy to get out of step: any future cleanup added to one path but not the other would leak handles or skip work.

I'll restructure this so the close call is guarded by `close`, disposal happens once unconditionally, and only then do we return the error when `!close`. Behavior stays the same. In the decline case nothing is closed, the handles are disposed, and the same message is returned. In the accept case CloseAll still runs before disposal, so it still gets live handles, and the `continue` still skips the backoff. A test should check that declining returns the exact error string and never calls CloseAll, and that accepting calls CloseAll before disposal and retries.